Several places in the codebase use cryptic local variable names such as `i2`, `bH`, `bT`, `num` and `aString`. These obscure what each value holds and make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the table writer test, the counter `i2` runs across all row groups from `ParquetTableReader`: groups of 128, 128 and 44 rows. Each row's timestamp is checked against `T0.AddSeconds`, `__version` against `0x80000000u` plus the counter, and `__extra.Length` against the counter mod 3. The name `i2` hints at a second index that does not exist. It is the global row index, so `index` reads better next to the per-group `r`. Elsewhere, in `OhcoReader` the names `bH` and `bT` become `headerBlock` and `tableBlock`. In `TextTable`, `num` becomes `cell` (it is a padded cell, not a number) and `aString` becomes `row` (it is a row list, not a string).

This is a pure rename. Control flow, loop bounds and assertions stay identical. The only risk is a missed occurrence or a collision with an existing name. In the test, `row` is already taken, which is another reason to prefer `index`. No new test is needed; the existing assertions must still pass and the project must compile.